The skill-playback code in the battle scene is hard to read because local variables are named generically and numbered, like component, component2 and component3, or componentInChildren. One Animator variable is even reused for both the caster's skill effect and the target card. When someone reads onMoveFinish, onCastFinish or the skill setup, they have to trace each type to know what a variable holds. The wanted result is that these locals have short names that say what they are: an animator, a skill, a card hero. Behaviour must stay exactly the same, since this is purely for readability.

In this file, onMoveFinish takes the Animator and the GGSkill from the spawned mSkill object. It plays the skill's HitClip through GGSoundManger and plays "Hit" on the skill. If cardHit.mHit.effHealth is not zero, it reuses the same Animator variable for the target card and plays "Hit" there too. It then applies CardHitEffect and sets stamina on the attacker's CardHero. onCastFinish plays "Attack" on the caster and "Ball" on the skill, again reusing one variable. The setup method instantiates the prefab and wires skillDone and onCastFinish into mCallBack and mEffectCall. None of this is wrong. The problem is only that names like component, component2 and component3 say nothing about their contents, so every use forces a look back at the declaration.

I plan to use ani for any Animator, skill for a GGSkill and card for a CardHero. The same scheme goes into the sibling skill class and the end-game point code, where componentInChildren and component2 have the same problem. I considered giving the reused Animator separate variables, such as one for the skill and one for the target. That would be clearer still, but it goes beyond a pure rename. Keeping the single ani variable, reassigned as the current code already does, keeps this change mechanical and easy to check. In the sibling file I leave the GGSkill local called component in execute as it is for now. I rename only the generic numbered or componentInChildren names there, so the set of touched lines stays small.

The main risk is a rename that shadows or collides with an existing name. In the setup method, the name skill sits next to cardAction.skill. That is a member access, not a bare identifier, so it does not clash with a local. I still need to check that none of these classes declares a field named skill, ani or card. If one does, the local would hide it inside the method. That would be harmless as long as the method never meant the field, but I want to be sure. I also need to make sure no reassignment is lost. The Animator in onMoveFinish and onCastFinish must still be pointed at the second object before the second Play call.

There is nothing new to test, because behaviour does not change. The project has to compile, and a battle run should still show the same things. The skill hit sound and "Hit" animation should play. The target's hit animation and health number should appear only when effHealth is non-zero. The "Attack" and "Ball" animations should fire on cast, the stamina should update, and "EndGame" should play on the matching cards.